The update manager's FTP and HTTP roots are hard-coded, so uploads and downloads always go to the fixed production update server. We need a way to point them at another server, for example a local stub during tests, without rebuilding. Existing behaviour should stay the default.

Common declares FtpRoot and HttpRoot as static readonly strings with fixed values, and everything that uploads or downloads updates probably builds its URLs from these. That makes it impossible to run upload or download tests against a throwaway local server started on a free port. I want to read CYLEZA_FTP_ROOT and CYLEZA_HTTP_ROOT from the environment and fall back to the current literals through ??, so production behaviour is unchanged when they are unset. I choose environment variables over a config file or a settable property because a test fixture can set them before any code touches Common, and nothing else needs to change. That needs using System.

One edge case: these are static readonly, so they are read once when the class is first initialised. A test harness has to set the variables before Common is first used, and changing them later has no effect. An empty string is used as given, not treated as unset. Tests should start the stub server, set both roots with a trailing /updates/, publish files, and check that the files and the updates.xml entry show up under the stub's folder.